Across the business and data code, many calls pass IDs through explicit casts that add nothing, such as (long?) on a folder's ParentID in the folder edit and delete logs, or (long) on int IDs before access checks. These casts clutter the code and hide the real types. They should be dropped without changing behaviour.

In the folder rename and delete paths, Log.AddLog gets folderId, then folder.ParentID cast to long?. The parent argument probably takes long? already, and ParentID is probably an int? or long?, so the cast is only noise. The same habit shows up in many other places: (long) on int IDs handed to DataAccessSecurity checks, (int) on values that are already int, and (long) inside a LINQ Equals. I want to drop these where the implicit conversion gives the same result, so the code says plainly what it passes.

Overload resolution is the risk. If a method has both int and long overloads, removing a cast could pick a different one. I need to check each target signature, and especially the EF query predicates, where p.ID.Equals(itemId) and Contains(p.SchoolID) have to keep translating to the same SQL. A build should compile cleanly, and existing tests for folder logging should still record the same parent ID.